When several notifications arrive together, the queue puts up to its limit of popups in the column at the same moment, so they all play their entry animation at once and land as a block. Instead, each popup should start coming in only once the one before it has finished coming in, while the column limit stays the same and the rest still wait their turn. Popups should still move up when one above them goes, and a popup beyond the shown ones should still appear later and open its window when tapped.

Today showNext runs a while loop: as long as the queue is not disposed, fewer than MaxShown items are in _shown and something is pending, it loads a NotificationQueueItem widget under the global canvas container, adds it to _shown, hooks onDestroyed and calls show with the next dequeued data. One burst of pushes therefore fills every free slot in a single call, and the popups animate in together. The loop itself is the cause, so I'll make showNext start at most one popup and return.

To chain them, I'll keep a field for the popup that is still coming in, and showNext returns early while it is set. The item needs an onShown event that fires when its entry finishes; that is a change in NotificationQueueItem, and I still need to check that its animation actually raises it. In the handler I clear the field and call showNext again, so the chain goes on until the slots or the pending data run out. The popup goes into _shown as soon as it starts, not when it lands, so the MaxShown count stays correct while one is still animating. I prefer this to a fixed delay or timer, which would guess at the animation length and drift from it.

Edge cases: if a popup is destroyed before it finishes coming in, onShown may never fire and the queue would stall, so onItemDestroyed has to clear the field when the destroyed item is the one coming in. onItemDestroyed probably calls showNext again after removing the item, and I'll check that it does. A failed load still returns without taking anything from the queue. The test should push enough changes to fill the three slots, then push one more, check that it waits until the shown ones leave, and then tap it to open its window.